The CyPhyML interface files refer to the shared GME common interfaces through an alias named `Dravirio`. That name is the vendor's and says nothing about what it points to, and it reads as though it could be some other Dravirio namespace. Signatures like `IEnumerable<Dravirio.FCO>` are hard to read. The alias should plainly say that it means the common interfaces namespace, and it should be used the same way in every generated interface. No member, base type or behaviour should change.

Each interface in this namespace, BoundingBox among them, starts with an alias for DRAVIRIO.GME.Common.Interfaces called `Dravirio`. It then uses that alias for the base type `Dravirio.Atom` and for the element types of AllSrcConnections, AllDstConnections, AllReferencedBy and AllMembersOfSet. The alias is the only problem. It repeats the company prefix and says nothing about the fact that it means the common interfaces. I want a name like `CommonInterfaces` that says what it refers to.

I could delete the alias and write out the full namespace at every use. That makes already long generic signatures longer still. A using-static or global import is not an option either: Atom, Connection and FCO could clash with CyPhyML types of the same name, and BoundingBox itself also derives from CADComputationType. Keeping an alias with a clear name is the least change. The rename is mechanical. The alias directive changes, and every `Dravirio.` qualifier changes with it: the Atom base and the Connection and FCO generic arguments. Nothing else changes, and the second alias, `Classes`, stays as it is.

This has to happen in every interface file that uses the old alias, including BlastThreat, BallisticThreat, BallConstraint, BearingStress and Boolean. Boolean shadows System.Boolean, which is another reason to keep qualified names and not bring the namespace into scope. Some doc comments still say "Dravirio.Atom" in prose. That is harmless, but I should probably check them for consistency. Any generator template that emits this header will need the same edit, or the old name will come back. For testing, the build passing is the key check, plus a search that finds no remaining `Dravirio.` qualifiers in code.